The copy profile dialog is covered in the task-jobs tests only by a thin case. It pairs SALES with COSTS inside the same area AREA, and the areas' dictionary is paired with itself, untransformed. It never exercises a copy between two workbooks with their own areas and dictionaries. The workbook jobs fixture is gaining a second workbook, a shared user dictionary and an open navigator, so the dialog should be tested there, in one place. The task-jobs tests should keep covering the field mapping dialog and table data, and should say where the copy profile dialog is now covered.

Today Job09_CopyProfileDialog_PairsMeasuresAndDictionaries_ByFile opens the copy profile dialog from the navigator menu on a new Copy action. It picks SALES in SndTreeView and COSTS in RecTreeView and clears OnLineCheckBox. It then saves and reloads and checks the MshMeasCopy. Sender and receiver area are both AREA, and the single dictionary pair is (true, reg, reg, "0"). That is about the weakest case the dialog has: one area copied into itself. It says nothing about pairing across workbooks, and nothing about a dictionary that two different areas share.

The workbook jobs setup with copy now builds BOOK2/SHEET2/AREA2 with SALES2 and COSTS2. It adds a new user dictionary DEPT to both AREA and AREA2, moves the measures dictionary, and opens the navigator pane so that "Сохранить все" saves the model. That is the natural home for a copy profile test, where sender and receiver really differ. I could extend Job09 in place instead. That would mean copying all that fixture work into this class, and two tests of the same dialog would drift apart. So I drop Job09 here and update the class summary. The summary should now name only the field mapping dialog and table data, and point to the workbook-jobs test that covers the copy profile dialog.

Once Job09 is gone, helpers it used in this class may have no callers left. That is probably true of Measure, reg and Pick, and maybe the MshMeasCopy import. Each needs a look before anything is removed, because the field mapping test probably still uses Pick and reg.

The replacement test in the workbook jobs class should pin down the same things Job09 did, but across workbooks. It should check the sender area AREA against the receiver AREA2, and the measure pair. It should check the by-file (not online) flag, which matters when BOOK2 is closed. It should also check the DEPT dictionary's pairing and its transformation code after save and reload, with no messages shown while the dialog is driven.